The totalizer definition edit dialog model still uses the old `VoiceAggregationMode2` member names, `ADD` and the misspelled `SUBSTRACT`. The enum now uses `Increment` and `Decrement`. The dialog must keep sorting totalizer voices into the add and subtract lists, and keep saving them with the right mode, without any change in behaviour.

`LoadTotalizerVoicesLists` filters `TotalizerVoices` by `AggregationMode`. Voices whose mode equals `ADD` go into the to-add id array, and voices whose mode equals `SUBSTRACT` go into the to-subtract array. The save path builds a list of `(long, VoiceAggregationMode2)` tuples. It tags each entry in `SelectedBaseVoicesToAdd` with `ADD` and each entry in `SelectedBaseVoicesToSubtract` with `SUBSTRACT`. The enum members are being renamed to `Increment` and `Decrement`, so these four references will no longer compile. The fix is a straight one-to-one mapping: `ADD` becomes `Increment` and `SUBSTRACT` becomes `Decrement`. I won't touch the filtering or tuple-building logic.

The risk is swapping the two members by accident, which would silently invert every totalizer. Whether stored aggregation values stay the same depends on how the enum is persisted or serialized. That probably means the underlying numeric values must not change, and it still needs a look. Other code that references the old names also needs updating. A test should load a totalizer with mixed modes and check that each voice lands in the correct list. It should then save and check that round-tripped modes match.